When the hero's element count falls to zero or below, all five element slots dim, but the stored current count keeps its old value. The next gain then animates from that stale count instead of filling from the first slot. The empty state should fully reset so that refilling starts from slot one.

In the branch for iCount <= 0, the method loops over slots 1 to 5 of aSpriteElementSlots. It sets each sprite to the icon for the current element type and sets its alpha to 0.5882353 (150/255). It never touches _iCurrElementCount, and the existing comment says so on purpose: the next gain animates from the previous count. So after a drain to zero the visuals show empty while the bookkeeping still says, say, three. The following gain probably lights or animates only the slots above three, and the first ones stay dim.

The simplest fix that matches what the player sees is to set _iCurrElementCount to 0 at the end of that branch. The alternative is to compensate in the else branch by comparing against the visible state, but that spreads the problem around. I also need to update the comment, which currently describes the old behaviour. A test should drain to zero and then gain one, and check that slot 1 fills and animates.